Chat balloons appear for any speaker in a chat message, even when that character is neither the player's own character nor one currently drawn on screen. In that case a name board is created with nothing to hang over. A balloon should only appear over the player's own character or a character we actually display. The option that turns balloons off must keep working.

Right now startChatBalloon checks only the game option isShowChatBalloon before going on to show the balloon. It never asks whether the speaker exists on our side. A chat from an unknown character id in group FRONTCHARACTER still gets a name board created for it. The fix is an early return for unknown speakers. A speaker counts as known if it is our own character, meaning groupId is SORT_GROUP.FRONTCHARACTER and characterId matches m_myCharacterId in GameDataSet, or if getObject(groupId, characterId) returns a draw object. I keep the own-character case separate because our own character probably isn't always registered as a draw object here, so getObject alone might hide our own balloons. That last point still needs a look. I'll fetch InstanceManager once and reuse it for both lookups.

The test should cover two speakers. A speaker that is neither ours nor drawn leaves no "CharacterNameBB(Clone)" in the scene. A known speaker still gets its balloon for the option's number of seconds. The option-off case should stay covered.